In the resource usage screen, the query list shows each saved resource row many times, once for every status code of type '000114'. The status-name column is meaningless because it cycles through every status. Each resource row should appear exactly once, and its status column should show the name that matches that row's own status (PauseFlag), so users can read the list correctly.

LoadGridd builds its SQL by left-joining BHD01010 to BHD03080. The only join condition is CODETYPEID = '000114', and nothing ties it to the row. So every BHD03080 row is multiplied by the number of codes of that type, and CodeName takes each status name in turn. The row's status is stored in BHD03080.PauseFlag as a number, for example 12. The code table's CodeID is probably a zero-padded string, so I can't compare the two directly. I match CodeID against LPad('' || PauseFlag, 2, '0'). Concatenating with an empty string turns the number into text first, and the pad handles single-digit flags like 1 becoming '01'. I'm assuming two-digit codes, which is worth checking against the actual CodeID values. It stays a left join, so a row whose flag has no matching code still appears, just with an empty CodeName. The org join and the WHERE filters don't change.

The existing UI test only checks the grid by asserting that the row is contained in it, which tolerates the duplicates. It should assert that the grid holds exactly one row for RC01 and that CodeName reads "已预约" for PauseFlag 12.